The game scripts have leftover noise that makes them harder to read. There are pointless temporary copies of vectors, and there are misspelled or misleading local names such as tareget, table_r_y, riderDepth, sl and c. I want these cleaned up so the code reads clearly, with gameplay behaving exactly as it does now.

In Projectile, Initialize clamps startPosition to the limits, copies it into a local startPos, and then assigns that copy to transform.localPosition. The flying coroutine also builds targetPosSS by copying ScreenTarget component by component before passing it to Movement.Fling. Both are plain value copies of a Vector3, so passing startPosition and ScreenTarget directly gives the same result. The one point worth checking is that ScreenTarget is read at the moment the coroutine runs, not earlier. Reading it directly keeps that timing, so FlingedArrow's rule of setting ScreenTarget before calling Initialize still holds.

The other scripts only need renames. In FlingedArrow, tareget becomes targetX, tareget_y becomes targetY and table_r_y becomes rotateY. In Nut, riderDepth becomes nutDepth. In FlingedBee, sl becomes blind. In GameDrop, c becomes landings, since it counts landings against NumStutters. None of these changes touch logic, so a test only needs to confirm that arrows land and rotate as before, nuts become wipable past WipableDepth, and drops stutter the same number of times.